The hint dialog's Continue and Shop buttons do nothing when tapped unless someone wires them up by hand in the editor. The same gap exists on other panels. The buttons should respond from code, so that closing the hint or going to the shop always works.

Right now HintCtrl looks up continueBtn and shopBtn in Awake by their transform paths, but nothing subscribes to their onClick events. ContinueBtnClick and ShopBtnClick are private, and the class comment says they have to be wired from outside. In practice they depend on inspector bindings to a private method, which are fragile and easy to lose. I'll register both handlers with onClick.AddListener right after the lookups in Awake. That way the wiring lives next to the fields and survives prefab edits. I could make the handlers public and keep the inspector wiring, but that keeps the hidden dependency, so I won't. I'll drop the outdated sentence from the summary.

This is one piece of a wider pass. MainPanel, EndPanel, SettingPanel, ShopPannel and others get the same treatment. PrizeCtrl now opens the hint panel through SmallPanels. One edge case: if a prefab still carries an inspector binding, the handler would fire twice, so the prefab needs a look. A test should check that one click on each button calls its handler exactly once.